The variable names in the credit-row drawing code don't match what they hold. `artwork_name_length` measures the credit text, and `shadow_offset` positions text that isn't a shadow. I want names that say what they are so later edits don't misplace things. Drawn output must stay exactly the same.

The method measures the credit string `text` with `Globals.fontRoundslab20`. It puts that size in `artwork_name_length`. It then draws `text` in translucent black at `position + shadow_offset`, where the offset is (-110, 0). The URL is drawn `artwork_name_length.X + 10f` to the right of that start. Both names mislead. The measured string is the credit text, not an artwork name. The offset is where the text starts, not a shadow displacement. The comment above already calls it "the credit text… starting 110 px left". A reader could easily think a shadow pass is missing, or measure the wrong string.

I'll rename them to `text_length` and `text_offset` and use the new names everywhere the old ones appeared. I'll keep every value and expression the same. A test or visual check should confirm that the text and URL positions, colors and spacing are unchanged. The empty-URL case should still draw nothing visible. Along the same lines, I'm renaming `headerReader` to `reader` in the file-reading helper, since it reads the whole body, not a header.